Openings in walls that are not aligned to the X or Y axis come out too wide. The extractor finds an opening's extent along the wall from its axis-aligned bounding box, so on a 45° wall a 1×1 opening spans about √2 along the wall instead of 1. That misstates opening widths and positions for the structural analysis model. The extent along the wall should come from the opening's actual shape. The bounding box should be used only when nothing better is available.

Today the loop builds the four plan corners of the element's bounding box and projects each one onto the wall direction (ux, uy) relative to p0. It then takes the min and max of those values as u_min and u_max. The existing comment already admits the flaw: the box is axis-aligned, so on a skewed wall its corners stick out past the opening, and the projected span grows. On a 45° wall the span is √2 times the true width. The bounding box is the wrong thing to project. I need points that lie on the opening itself.

My plan is to read the element's geometry with get_Geometry(new Options()), walk every Solid's edges, and project the tessellated points into a list of u values. A small recursive helper handles GeometryInstance by descending into GetInstanceGeometry, since family-based openings such as doors and windows probably sit inside instances. Projecting every vertex gives the real extent along u whatever the rotation.

Some elements may return no solids. For those I fall back in two steps. If the element is an Opening with IsRectBoundary and a non-null BoundaryRect, I project those points. If the list is still empty, I keep the old bounding-box projection, so nothing breaks that worked before, and I update the comment to say so.

Tessellation adds many extra points, but the min and max stay correct. A test should place a 1×1 opening in a 45° wall and check that u_max − u_min is 1, not √2. A second test should check that an axis-aligned wall gives the same result as before.